The event-quest definitions are cached under the raid slot. The loader's version and cached data overwrite raid data, and raid data overwrites them in turn. Each side then keeps re-downloading or falling back to the wrong cached defines. Event quests need their own cache entry, separate from raids.

The event-quest loader reads the version from data["v"] and compares it with cache.versions.raids to decide whether the data is dirty. It then stores the new version there. When "qd" is present and dirty, it assigns the array to cache.defines.raids, and otherwise it reads cache.defines.raids. That slot is probably also written by the raid loader. Whichever loader runs last clobbers the other's version and defines. A fallback can then build masterEventQuestData_ from raid definitions, or raids from event definitions.

The fix is to give events their own version and defines slot in DefineCache. I add events accessors that forward to quest.eventsVersion and quest.events, and I point this loader at them. The persisted quest storage object still needs to gain those backing fields, and its serialization needs a look. A test should load raid and event data with different versions in either order. It should check that each cache keeps its own version and array, and that a non-dirty event load falls back to event defines, not raid defines.